Operator records are still handled through the old `OperatorBaseInfo` type in the operator save path, but the rest of the client now treats operators as `SimpleOperatorItem`. This leaves the duplicate-name check and the local cache update on a type the rest of the client no longer uses. Both should work on the same operator type as the code that loads operator lists and callbacks, so the operator cache stays consistent.

Right now the save path looks in `operatorList` for an operator that has the same `operatorname` and a different `operatorid`. It types the match as `OperatorBaseInfo`. After the server accepts the save, it deserializes the submitted `operatorData` into `OperatorBaseInfo` and passes that to `SaveLocalOperator`. The operator list loader and the callback for the data response now deserialize into `SimpleOperatorItem`, and the group-members loop iterates the group's data as `SimpleOperatorItem`. So `operatorList` and `SaveLocalOperator` probably expect that type too, and the old declarations here would no longer compile or would mismatch.

I'm only swapping the type in two places: the `FirstOrDefault` result and the deserialization target. I'm not adding a conversion layer, because that would keep two shapes of the same record alive. The duplicate check, including the exclusion of the record's own id, and the rule that the cache is filled from the submitted data stay as they are. I still need to check that `SimpleOperatorItem` exposes `operatorname` and `operatorid` with the same JSON names. A test should show that renaming an operator to its own name passes, that taking another operator's name is rejected, and that after a save the cache holds a `SimpleOperatorItem` built from the submitted fields.